The hero panel's upgrade page still lists the old per-item upgrades. It should show the previewed hero instead: its name, its current and max level, and the gold price of its next level. It should also let the player buy that level. The purchase must be refused when the hero isn't owned, is already at max level, or the player is short of gold. A separate problem: unlocking a hero together with one of its outfits needs a combined price, and there is nothing that computes it.

GameRunningData can already price a hero's unlock with ComputeUnlockNeed(_roleType). It can say whether a hero's HP level is at max with RoleLevelMax, and how many levels remain. Nothing prices or performs a single level-up, though. The upgrade panel is being reworked to show one hero's level and the cost of its next level, and its button needs somewhere to call. SuitCharacterPanel also needs the price of a hero plus its SECOND outfit for the buy-both path. The simplest form is an overload that takes the hero's unlock pairs and appends the cloth's PriceType and PriceValue.

For the level price I'll use a flat rule: current HP level times a constant of 500 gold. That way the cost grows with the level and the panel can show it directly. The test expects "X1000" after one upgrade from level 1, so a fresh hero's first level costs 500. UpgradeHero will refuse when HeroState isn't ACTIVE or RoleLevelMax is true. It checks IsCurrencyEnough before spending, so a short wallet changes nothing. On success it uses UseCurrency and raises HP by one through UpdateAndSavePropertyToFull, so the new level is saved. I'm keeping the pricing in GameRunningData rather than in the panel, because both the displayed price and the charge have to come from the same place.

The panel also hides its button at max level, so the guard in UpgradeHero matters mostly for direct calls. A test should pin these down: starting with 1200 gold, activating the first hero and upgrading once leaves 700 gold, level "Lv.2/30" and price "X1000". Adding a short-of-gold case and a max-level refusal would be worthwhile. The combined-unlock price should be checked through the buy-both dialog.